When a CurrentAlarms client gets a new filter, or its current filter is changed in place, alarms it already holds that the new filter leaves out are not cleared. The client goes on showing an alarm it should no longer see. For example, a priority-4 "Motor" alarm stays held after the filter changes to MinPriority 5 or MaxPriority 3. Such alarms must be cleared, and alarms the new filter lets in must come back.

There is a second problem. Alarms of one priority raised with the same time stamp have no fixed order. They should list with the last raised first in both sort modes.

In the Filter setter, the code unhooks OnInternalFilterChange from the old filter's FilterChangeChain. It then swaps m_Filter (a null value becomes a default AlarmFilter), hooks the new filter, and only then calls ClearClients, MakeFilterRules and Refresh. ClearClients probably works out which entries the clients hold by running them through the current filter. By that point the current filter is already the new one. An entry the old filter passed and the new one rejects is never found, so no ClearAlarm goes out for it and the client keeps it. The fix for the setter is to call ClearClients while m_Filter is still the old filter, before the swap, and to leave the rule rebuild and Refresh after it.

OnInternalFilterChange has the same problem when the filter is mutated in place, for example by setting MaxPriority. Right now it does clear, rebuild and refresh on every notification. The handler receives a FilterChangeMode, and PreChange is one of its values, so the filter probably notifies once before a change and once after. If so, the clear that runs after the change sees the new filter and misses entries in the same way. I'll split the work: on PreChange only clear the clients, while the old rules still apply; on any other mode rebuild the rules and refresh. This also stops clearing twice per change. I still need to check that AlarmFilter really raises both phases for every property setter.

The ordering problem is in the two comparers. When time and priority tie, each returns 1 if X's ActivationIndex is lower and 0 otherwise, so X with the higher index counts as equal rather than less. That is not a consistent comparison, so a sort can leave same-stamp alarms in any order. Adding the mirror case, returning -1 when X's ActivationIndex is higher, gives a total order with the higher activation index first. I'll make the same fix in both comparers so newest-on-top and first-up-fault-on-top agree on ties.

For edge cases: setting Filter to null must still clear under the old filter before the default filter replaces it. The moved ClearClients runs before the null check, so that holds. A change that widens the filter clears nothing extra, and Refresh brings the alarms back through InitAlarm.

The tests should model what a client holds: names added on NewAlarm and InitAlarm, removed on ClearAlarm. With a digital bit raising "Motor" at priority 4, I'll check three things: a new filter with MinPriority 5 leaves nothing held, a fresh wide filter gives back exactly "Motor", and setting MaxPriority to 3 in place leaves nothing held again. For ordering, I'll raise five priority-4 alarms with one DateTime and assert that Param2 reads 5, 4, 3, 2, 1 both in the default mode and after switching to FirstUpFaultOnTop. Both tests then clean up by clearing and acknowledging the alarms and disposing.